Printed bills sometimes merge order lines that should stay separate. If a table orders a Butter Naan with no variants, a Large Pizza, and then a plain Pizza, the plain Pizza is folded into the Large one. Its quantity is added there and priced at that row's rate. A line should merge only with an earlier line that has the same item id, the same name and the same variants. The bill should also stop holding database connections open.

While building the printed bill, the code keeps parallel lists: itemcode, itemname, variants and itemqty. It decides whether to merge a line with three independent Contains checks. Each check only asks whether the value appears somewhere in its list, so the three matches can come from different rows. In the pizza case, the id and name match the Large Pizza, and the empty variant string probably matches the Butter Naan. The merge then writes to itemname.IndexOf(strname), which is the first row with that name, so the plain Pizza lands on the Large row and takes its rate.

The fix is to find a single index where all three lists match, using an index search over variants.Count that returns -1 when nothing matches. I then add the quantity to that same index. Looking up the index by name again would keep the old bug. This relies on the lists staying the same length and holding strings, which the surrounding appends probably guarantee, but I should check. The odd mix of string and double quantities stays as it is. Separately, the connection that reads comp_Name is never disposed, so I'll make it a using declaration. A test should print the Naan, Large Pizza and plain Pizza order and expect two separate "Pizza 1 300.00" lines.